Solid track pieces currently come out open at both ends, so their interiors are visible wherever a section starts or stops. Designers need to be able to close the start and end with caps and texture each cap independently, so a piece's ends look finished.

Today a solid track piece generates only its side walls along the curve. The existing test shows each normal points outward in the x/y plane. There is no geometry across the two ends, so the test cannot check end faces. I want optional caps at the start and end: a flag for each, with its own UV map so the cap can have a different texture region from the walls. Giving each cap a separate UVMap matches how the surface already takes a uv field, and it avoids squeezing cap coordinates into the wall mapping. The caps must be built as separate vertices from the walls, because each cap needs its own normals facing along the track axis.

The test should turn both caps on and run the existing AssertWindingMatchesNormals check on the capped mesh, which catches a cap whose triangles are wound backwards. It should also give the start cap a right-half rect (x from 0.5 to 1). Every vertex whose normal points strongly back along z (z below -0.5) should then have its u inside that range. That pins the start cap's uv fitting into the rect, provided the start cap faces back along z. The end cap uses a default full UVData. Tunnels and the other surfaces probably don't need caps, but I still need to check that.